The lane-end tournament test checks that no Boss_Object remains by comparing the array length to zero with Assert.Equal. The xUnit analyzer flags this pattern. The assertion should use the idiomatic emptiness check so the build is warning-free, with the test meaning unchanged.

After resuming a normal tournament and playing 200 frames, the test asserts that Object.FindObjectsOfType<Boss_Object>() returns nothing. Today it does so with Assert.Equal(0, ...Length). xUnit's analyzer prefers Assert.Empty for collection-size checks against zero. Assert.Empty also gives a better failure message, because it reports the collection's contents instead of only two numbers. The array returned by FindObjectsOfType is enumerable, so Assert.Empty accepts it directly. I don't need .Length or a Count() call.

The behaviour stays the same. An empty array passes and any leftover boss fails, as before. The other assertions around it keep checking the victory window, the trophy renderer and the return to the title menu. Similar Equal(0, ...) checks probably exist in other test files and should get the same treatment. I should search the test project for them instead of assuming where they are.